The settings dialog has no test coverage. I want tests that open it from the File menu, edit its fields, and confirm the results. Pressing OK should keep the new settings, save them, and have them read back at start. Pressing Cancel should leave everything unchanged. Today the test helpers can only drive file dialogs, so a test cannot act on any other modal window the app shows.

The test base class has one helper for modal windows, AnswerFileDialog. It starts a 200 ms timer. On each tick it scans Application.OpenForms for a modal form. When it finds one, it disposes the timer, types the path into the topmost plain ComboBox, and clicks the Save or Open button. Finding the dialog and acting on it are fused in that one method. A settings test needs the same wait-for-the-modal step, but it has to do something else once the dialog appears: cast it to SettingsForm, set boxes, check items, and press OK or Cancel. Copying the timer loop into each test would duplicate the polling. Making the file helper more general would muddle what it does.

So I am splitting out a general helper, OnNextDialog, which takes an action on the form. It finds the first modal form with FirstOrDefault, returns if there is none, and otherwise disposes the timer before calling the action. That order means the action runs only once, even if it is slow. AnswerFileDialog becomes a thin call to OnNextDialog and keeps its current control lookup, so existing tests should behave as they do now. The new settings tests should pin down several things:
- After OK, the in-memory values change and the save file holds the main menu path.
- Globals.Load restores the paths, shown items, colour, and shifts.
- After Cancel, the globals are untouched and no save file exists.